Several private field names in the HDR Light Studio 3ds Max connection plugin mislead readers. The scene data's list of project entries carries a "str" prefix as though it were a string. The project entry's identifier field is called a node name although it is serialized as "Identifier" and exposed as NodeIdentifier. Nearby code has similar slips: a misspelled callback name, a constructor parameter named like a member, and swapped static/instance prefixes. The names should say what the fields hold, and saved scene data and public behaviour must stay exactly as they are.

In CHdrlsSceneData, the collection of CHdrlsProjectData entries is stored in m_strProjectData. The constructors, the ProjectData property and Reset all use that field. The "str" prefix suggests a string, but it is a List. The plugin class also holds a CHdrlsSceneData under the same m_strProjectData name, which compounds the confusion. In CHdrlsProjectData, the field behind NodeIdentifier is strNodeName, yet its XmlElement is "Identifier". The name therefore disagrees with both the property and the serialized tag. I plan to rename these to m_ProjectData and strIdentifier. The field keeps its "str" prefix, since it really is a string.

Renaming the private fields is the minimal fix. I could also rename the public properties to match, but ProjectData and NodeIdentifier are probably what the rest of the plugin, and any XML serialization of public members, relies on. Changing them would ripple outward and could change the saved format. The XmlElement attributes pin the element names explicitly, so a field rename does not alter any tag text either way. I will apply the same naming consistency in the companion files. That means the plugin's m_ProjectData, fixing the "Potentailly" misspelling in the callback field and its comment, and giving the constructor parameter a plain iGlobal name instead of an m_ prefix. It also means swapping CSupportedRenderers' prefixes so the static singleton uses sm_ and the instance list uses m_.

The compiler will catch every direct reference. I still need to check for any reflection or string-based lookups of the old field names, because those would break silently. A test should save a scene's HDRLS data and reload it. The XML should keep the same element names, "EnvHookHdrlsProjectData", "UiData", "Identifier" and "HdrlsProjectData", and round-trip unchanged, and Reset should still clear the list.